The ERA parser is harder to read than it should be. The helper that updates the structure cursor names its argument as if it were a newly added node, when it is the structure node that becomes the cursor. The loop that looks up the REF 2U segment uses a meaningless variable name. When a loopGS or loopHeader structure comes round again, the structure reload passes a throwaway copy of the version number, which hides which value is actually used. I want names that say what things are, and the reload to use the parser's own version field, with no other change to parsing behaviour.

`UpdateStructureCursor` takes an `XmlNode`, casts it to an `XmlElement` and counts down either its `repeat` attribute or its `loopRepeat` attribute. For `repeat`, it falls back to `defaultRepeat` when `repeat` is empty, and a value of "-1" never runs out. It then returns the same node. The parameter is called `oNewNode`, and the doc comment calls it "the new node added to the ERA XML", but the attributes it changes belong to the structure template and the caller uses the return value as the structure cursor. That name sends a reader looking at the output document. I'll rename the parameter and the local element to `oStructureNode` and `oStructureElement` and fix the param doc. The countdown logic and its comments stay exactly as they are.

In the REF lookup, `sss` iterates `_ERAMsgArr` and is matched against "REF" plus the delimiter plus "2U". Then it is split, and element 2 becomes `aid`. Renaming it to `sSegment` changes nothing else. The existing comment about `_ERAMsgArr` being null before the first `ParseMessage` still describes the code, so I leave that comment alone.

The one edit that needs care is the loopGS/loopHeader branch. Today it copies `_VersionNumber` into a local, passes the local by `ref` to `LoadXMLVersion`, and then discards whatever `LoadXMLVersion` leaves in it. Passing `ref _VersionNumber` removes the noise. The catch is that any assignment `LoadXMLVersion` makes to its ref parameter would now land in the field. I still need to look at `LoadXMLVersion` to see whether it normalises or replaces the version string, and whether it also reads or writes `_VersionNumber` directly while the field is aliased. If it only reads the parameter, the two forms behave the same. If it rewrites it, the field will now keep the resolved version, which fits the "revert to default value" intent better than silently dropping it. Either way, I want to know which case applies before calling this a pure refactor.

I considered leaving the local and only renaming it. But a named copy suggests the caller deliberately wants to protect the field, and nothing around the call says that. Using the field states the intent directly. The same cleanup pass probably touches the processor side too: clearer loop and list names, an inlined `DateTime.Now`, and a throw without a temporary exception variable. Nothing in this file depends on those.

Tests should pin down that `repeat` and `loopRepeat` still count down as before, including "-1" staying "-1" and a `loopRepeat` of "1" reaching "0" after the first opening. They should also check that a second loopGS or loopHeader reloads the structure and puts the cursor back on that node, and that the REF 2U lookup still yields the third element. One more check should compare `_VersionNumber` before and after a reload.